The success event written when a permission is deleted carries less than the failure event for the same operation: it leaves out the permission's type identifier, which the failure record includes. Audit consumers should be able to tie a "permission deleted" entry to the deleted permission the same way whether the deletion succeeded or not. The broader security model also needs regression coverage: moving departments and positions, two-sided role membership, permission checks through roles or the default item, users created from a stored hash, and selecting the current role.

In the event-log wrapper around permission deletion, the success path runs `deletingAction()` and then calls `_logger.AddEventRecord(EventKind.PermissionDeleted, [permissionName], permission.ObjectId)`. The failure path in the catch block writes a record that includes the type identifier. A comment above the success call points out the mismatch but does not fix it. So a successful deletion produces a thinner record than a failed one, and whatever relies on the type id to resolve or classify the logged object gets less from the normal case.

The fix is to pass `permission.TypeId` on the success call too, matching the failure path, and to drop the comment since the mismatch no longer exists. I could instead strip the type id from the failure record so the two match, but that removes information rather than adding it. A type-id-less record is probably the odd one out among the logger's callers, so bringing the success path in line is the smaller and more consistent move. The permission object is still available after `deletingAction()` runs, because its `ObjectId` is already being read there, so reading `TypeId` from it is no riskier.

To pin this down, the test takes `((IApiEntity)permission).Identifier` before deleting, then deletes the permission. It asserts there is exactly one `PermissionDeleted` record and that its `LoggedObjectId` equals that identifier. I'm inferring that the type id matters for how `LoggedObjectId` is resolved. I still need to check that against the logger's implementation rather than assume it. The same test covers the permission check itself. With `IsAdministrator` turned off, `CurrentUserHasPermission` is false until the Administrators role's item is set. It becomes true again when the default item, the one whose `Role` is null, is set, even after the role item is cleared. Two `PermissionForRoleChanged` records and one `ValueChangedInPermission` record should result. That reflects that editing the default item is logged differently from editing a role item.

While I'm adding tests, I want to cover the rest of the security surface, which has little regression protection. For departments, `CanMoveTo` must refuse moving a parent under its own child, and `MoveTo` must throw in that case. A valid move must update both `SuperDepartment` and the old parent's `SubDepartments`. Moving a position must update `Department` and empty the old department's `Positions`. Each kind of move should log exactly one `DepartmentMoved` or `PositionMoved` event.

Role membership has to be kept on both sides. Adding through the user must show up in `role.Users`. Removing through the role returns true, and a second removal through the user returns false because nothing changed. Deleting a role must clear it from the user's `Roles` and from `security.AllRoles`. For users created from a hash, the account listed by `GetUserAccounts` must return the same hash and salt bytes and the iteration count of 500. `GetSecurityAccessSubject` given the user id string must return the same user.

Finally, `SelectedRole` must accept a role the current user holds, such as the known Administrators role. It must throw for a role the user does not hold and accept null to clear the selection. These edge cases, especially the false-on-no-change return and the null default item, are the ones most likely to regress quietly.